In the localization loading code, the variable that holds the parsed key-to-translation dictionary is called `text`. That name suggests raw string content rather than a map of translations, which makes both loading paths harder to read. Give it a name that says what it holds.

Both loading paths call `JsonMapper.ToObject<Dictionary<string, string>>` and store the result in a local named `text`. The first path parses a `config` string. The second parses `textAsset.text`. The result is then assigned to `keyValueCollection`, and in the first path also to `_map`. Calling a dictionary `text` is misleading, especially in the second path, where it sits right next to `textAsset.text`, which really is raw text. I'm renaming the local to `translations` in both places so they match.

This is a rename only. The same JSON call is made, the same null checks guard the assignments, and the same `Log.Info` messages are written, so behaviour does not change. The variable is local to each try block, so nothing outside these methods is affected. The existing loading behaviour should stay as it is, so there is nothing new for a test to pin down.